The IsMouseOver value-changed subscription on MouseOverObservingGrid is never undone. It stays alive after the grid leaves the tree, and each reload adds another copy. The grid can then leak and run OnIsMouseOverChanged several times per change. It should observe exactly once while loaded and stop when unloaded.

Right now the constructor hooks only Loaded, and OnLoaded calls AddValueChanged on the IsMouseOver DependencyPropertyDescriptor. It never calls RemoveValueChanged. Loaded can fire again when the element is re-parented, for example in a tab or virtualized list, so every reload stacks another handler and OnIsMouseOverChanged runs once per stacked copy. The descriptor's value-changed tracking probably also keeps the grid reachable after it is unloaded, which would be a leak.

I'll subscribe to Unloaded in the constructor and call RemoveValueChanged there, using the same FromProperty lookup. In OnLoaded I'll remove before adding, as a guard in case Loaded fires twice without an Unloaded in between. Removing a handler that isn't registered should be harmless. I prefer this to a boolean "subscribed" flag because it needs no extra state. A test should load, unload and reload the grid, toggle IsMouseOver, and assert the handler fires exactly once. It should also assert no callback arrives after unload.